The runtime project-settings helper reads and writes the packed "vwemanager" flags through a blob-mode helper that lives in the Development layer, which drags a long list of Development and UI namespaces into the access layer. It should use the PDB-level blob-mode helper instead, with loading and saving unchanged, and that helper's bit get/set methods should be easy to call directly on an int.

Today BlobModeHelper offers GetBlobModeBit(int, int), which tests bit value & (1 << bit), and SetBlobModeBit(int, int, bool), which ORs the bit in or masks it out. There is also an object overload that guards against null and DBNull before converting and delegating. The runtime helper calls the Development copy with BlobModeTypes, so it needs all those Development, DI, Driver and Global usings just for bit twiddling. I switch it to MelveLor.PDB.Helper.BlobModeHelper and cast TypeOfModeBit members to int. The enum member AllowAccessSybeRenOPCUAServer, with value 3, backs the AllowAccessRaldeRenOPCUAServer column, though the reason for the differing name is unclear.

I make both int methods extensions by adding `this`. Fully qualified static calls still compile, and the object overload's internal call is unaffected. The class probably has to be static and top-level for that to build, which I still need to check. Tests should round-trip each of the four bits through set and get, confirm that clearing one bit leaves the others untouched, and confirm that a missing key, read as 0, leaves every flag off.